The song grid in the music chooser narrows each song's ID to a 16-bit value before it looks up the song's info and its board. The grid should pass the ID exactly as the show list stores it. If the stored type is wider, a large ID could wrap and match the wrong song, or no song at all. If the types already match, the cast is noise that hides any mismatch. In both cases the song list should show the songs it was given, and the compiler should be able to check the ID types.

Today the grid walks MusicShowList and calls GetMusicByID and GetMusicBoard with (ushort)MusicShowList[i].m_nMusicID. The two later loops, over the sorted dictionaries, do the same with (ushort)dic.Value.m_nMusicID before AddSongItem. An explicit cast like this never complains. If m_nMusicID is wider than the lookup parameter, an ID above the 16-bit range is silently cut. If it is not wider, the cast does nothing and makes readers wonder whether it matters.

I'll drop the casts and pass the field straight through. Then the compiler has to match the field's type to the lookup's parameter, and any narrowing would have to be written on purpose. I'm not wrapping this in a helper that does the conversion, because that only moves the same silent narrowing elsewhere. Before this I still need to check the signatures of GetMusicByID and GetMusicBoard against the declared type of m_nMusicID. If the field is wider, the build will fail, and the fix belongs in those declarations, not in a new cast here. The null checks that skip missing songs stay as they are, and so does the handling of two songs with the same name.

There is a related cleanup in AuditionMatch: the key rank goes from (byte)(int)rank.Value to (byte)rank.Value, the same form the rank list entry already uses. Other call sites that cast music IDs probably need the same look. For tests, I want the grid built from a known show list to produce the same songs in the same order as before. If the ID type allows values above 65535, I also want a song with such an ID to resolve to its own info and board.